Source comments carry references to internal planning and review labels, such as "audit, item 8" and "P3-RET-1" in the patient duplicate-probe comment, and plan chapters elsewhere. Readers without those documents cannot follow them. The comments should explain themselves without these tags.

In PatientService, the comment above the duplicate probe explains why saves serialize on the identity keys. Two terminals saving the same new person could both see no duplicate and both insert, and a repeatable-read snapshot cannot see the other transaction's insert. The keys are sorted so lock order is global and cannot deadlock. That explanation stands on its own. The parenthetical "audit, item 8" and the "P3-RET-1" label add nothing a reader can act on, so I drop them and keep every sentence of the reasoning.

The same cleanup goes through the LabDbContext comments: the "C11" and "C21" section banners, "plan chapter 9", "plan §9" and "plan §11". I rebalance the banner dashes so the lines keep their look. No executable line changes, including the identityKeysChanged check and the lock ordering, so no test is needed. A quick search for any remaining tags like these would still be worth doing.